Water and similar surfaces need a texture that scrolls over time, but nothing makes a material's texture offset move on its own today. I want a component with a configurable per-axis speed that scrolls the renderer's material offset and keeps it wrapped in the 0–1 range. The component should turn itself off quietly when there is no material to animate, rather than erroring every frame.

I'm adding a component, Unique.Scripts.MBTextureUVAnimator, with a public Vector2 field named speed. Each frame it adds speed times the frame's delta time to mainTextureOffset and wraps the result, probably with Mathf.Repeat, so the value never drifts and loses precision. It must write to the renderer's sharedMaterial, not renderer.material. The test holds the very Material it assigned and reads its offset back, and renderer.material would silently clone it, so the change would never reach the assigned instance. The object should always have a renderer, probably through RequireComponent, which is why the bare object gets one. When that renderer has no material, the component sets enabled to false at startup instead of checking for null every frame.

The test runs a known number of engine frames. At speed 0.5 on x, the offset should reach 0.5. After more frames it should pass 1 and wrap back to 0.25. The y offset must stay exactly 0, and on the object with no material the component must end up disabled.